The static wrappers on AmongUsCDNCache (InitCache, WriteCatalog, DeleteCatalog, DownloadBundle, SaveAssetBundleCache, LoadBundleFromCache, CheckLocalCatalog, LoadLocalCatalog) no longer build against the interop runtime we use. Its native invoke call expects the exception slot as an out argument, and these wrappers pass it by ref. Other generated proxies in the project have the same mismatch. I want the caching proxies to compile and behave as before: same arguments reaching native code, same return values, same managed exceptions. That way the catalog and bundle caching paths can be built and tested again.

Every wrapper in this class follows the same pattern. It declares an IntPtr exceptionPtr and fills a stackalloc'd argument block. Strings go in via ManagedStringToIl2Cpp, objects via Il2CppObjectBaseToPtr, and the CachedAssetBundle value type is unboxed through il2cpp_object_unbox. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because all of these are static, and passes the exception slot as ref exceptionPtr. After the call it hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary and converts the result if there is one. DownloadBundle maps a zero return to null, CheckLocalCatalog reads a bool from the unboxed payload, and LoadLocalCatalog copies the native string.

The problem is only the argument modifier. As I understand it, the invoke binding now declares its exception parameter as out, so ref exceptionPtr no longer matches and the call sites fail to compile. The native contract is the same either way: the runtime writes an exception pointer, or zero, into the slot. Switching each call site to out exceptionPtr therefore changes the C# calling convention only, not what reaches or comes back from native code.

I could add a local overload that accepts ref and forwards to the out version. That would leave these call sites untouched, but it adds a shim to maintain and hides the real signature. The same mismatch also appears in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and in the Environments proxy, and those are being changed to out as well. The consistent fix is to use out everywhere rather than mix two styles.

One subtlety is the existing initialisation, exceptionPtr = new IntPtr(). With out, the callee must assign the variable, so the prior value no longer matters. Keeping the initialiser is harmless, and it keeps these methods looking like the other generated wrappers, so I'll leave it. RaiseExceptionIfNecessary still reads the same variable right after the call, so exceptions keep being rethrown before any result is unboxed or wrapped. That ordering matters most for CheckLocalCatalog, which would otherwise dereference a null box.

Beyond this class, the other proxies calling il2cpp_runtime_invoke have to be updated the same way, or the build still fails. A quick search for "ref exception" across the generated sources should catch any I haven't touched. The IPlatformCDNCache proxy that InitCache takes also needs to exist, so the tests can construct one from a raw pointer.

Tests should run each wrapper against a stubbed native method and check the following. WriteCatalog delivers its three strings in order with a zero instance pointer. DeleteCatalog passes its path. InitCache passes the platform's pointer. CheckLocalCatalog returns the boxed bool in both directions. LoadLocalCatalog round-trips the native string. On the bundle side, DownloadBundle should pass the URL and the unboxed CachedAssetBundle payload and return a wrapper over the native request pointer. SaveAssetBundleCache should forward the byte array. LoadBundleFromCache should deliver the callback so the native side can invoke it, with the data argument given or left at its default of null. A small end-to-end check that writes a catalog, checks for it, and loads it back would confirm the whole flow through the new calling convention.